A sprite whose texture is too small for its frame strip, or whose strip has no frames, is supposed to draw nothing, but drawing it fails instead. Drawing such a sprite should do nothing quietly, so that one bad asset does not break a frame.

The constructor sets _picture to null when the texture is shorter than frameHeight or narrower than frameWidth times numFrames, and the comment says CurrentFrame then returns an empty rectangle. Draw, however, checks only that spriteBatch is not null. It then goes on to draw with the null texture, which probably throws. A second case is numFrames of zero. Here the size check passes and the picture is kept. But when Loop is set, PhasedFrame wraps the frame number by the frame count, and a count of zero probably means dividing by zero once Draw asks for a phased frame.

I'll guard both places. Draw will also require _picture to be non-null. PhasedFrame will take the looping branch only when _numFrames is above zero. That way a strip with no frames falls through to the non-looping path, and callers keep the rectangle they already expect. I'll also extend the constructor comment to say that Draw draws nothing in this case. A test on the game thread should draw both kinds of sprite inside Begin and End without throwing. One is a 32×32 texture with two frames, which gets dropped. The other has zero frames and uses a non-zero phase.